The generated Product entity code is hard to read and probably noisy at build time. The DataWorkspace getter on Product reaches the workspace through a long chain of explicit casts. The Price, StorePrice, InStock, OnOrder, ReOrderLevel, Discontinued and ProductID properties on Product's property set are marked `new` without hiding anything, and they cast their arguments needlessly. I want this code to read plainly, compile without those warnings, and match the simpler form used in the other entity classes of the application. Runtime behaviour must stay exactly the same.

Today the private DataWorkspace getter on Product takes this.Details and upcasts it to EntityDetails<Product, Product.DetailsClass>. It reads EntitySet from that and casts the result to ObjectWithDetails<EntitySet<Product>, EntitySetDetails<Product>>. Only then does it walk Details.DataService.Details.DataWorkspace and cast the end result to LightSwitchApplication.DataWorkspace. Every intermediate cast looks like an upcast to a type the expression probably already has. Details is probably typed as Product.DetailsClass, which should derive from EntityDetails<Product, Product.DetailsClass>. EntitySet should already be an EntitySet<Product> whose Details is EntitySetDetails<Product>. So the whole chain should collapse to this.Details.EntitySet.Details.DataService.Details.DataWorkspace.

I keep the outer cast to LightSwitchApplication.DataWorkspace. DataService.Details.DataWorkspace very likely returns a framework-level base type, and the getter has to hand back the application's concrete workspace. That cast is a real downcast, unlike the others.

Inside the nested property set, each accessor is declared `public new` and calls GetItem. Each one casts a PropertySetProperties entry to DetailsSetEntry<Product, Product.DetailsClass> and then applies `as` to get the typed EntityStorageProperty. The `new` modifier only has meaning if the base EntityPropertySet<Product, Product.DetailsClass> declares a member with the same name. It almost certainly does not declare ProductID, Price, StorePrice, InStock, OnOrder, ReOrderLevel or Discontinued, so the modifier earns a "does not hide an accessible member" warning. Dropping it changes nothing at runtime. If some base did declare one of these names, removing `new` would only produce a hiding warning, and the behaviour would still not change. The argument cast should go too, because the PropertySetProperties fields are probably already typed as a subtype of DetailsSetEntry<Product, Product.DetailsClass>.

The argument cast carries one real risk: overload resolution. If GetItem has more than one overload, the explicit cast may be what selects the right one today. Without it, the compiler could pick a different overload or report an ambiguity. I need to check the signatures of GetItem before relying on the implicit conversion. The trailing `as EntityStorageProperty<...>` stays, because GetItem probably returns a less specific type and the public property exposes the typed storage property. The nullable value types (int? and decimal?) and the bool on Discontinued stay exactly as declared, so no property's type changes.

The same simplification applies to the sibling entities: Customer, Genre, Producer, MoviePerson, ActorSale and SalesByGenre. Each gets the same collapsed DataWorkspace chain. MoviePerson also loses redundant `(MoviePerson) this` casts in its GetValue and SetValue calls, and ActorSale drops a stray `new` on its PropertySet class. I should also look at Product's constructors and its own GetValue and SetValue accessors for the same pattern. If I clean up only part of this file, it will look inconsistent next to the others.

For verification, the solution should build cleanly, and the hiding warnings for the Product property set should be gone. A test should confirm that a Product attached to an entity set still returns the same DataWorkspace instance as before. It should also confirm that each Details.Properties accessor, such as Price or Discontinued, returns a non-null storage property whose value matches the entity's property. That would catch an overload mix-up in GetItem, which would otherwise show up as a null result from the `as` cast.